The log control and the other GUI code still reach the shared managers through the fully qualified Galmevan.ZigBee.StaticManagers. That class now belongs under RunScripts. The colour lookup for log items needs to resolve against RunScripts.StaticManagers so the log control keeps building and colouring entries by OpGroup.

Right now the log control's item refresh checks whether Galmevan.ZigBee.StaticManagers.LogItemsColorIndex contains the item's OpGroup. If it does, it takes the shared ItemColor2D from that index. If not, it resets the item's own settings to plain white on black. The logic is fine. The problem is the namespace: StaticManagers is being referenced through RunScripts across the project, with alias usings in some files and explicit RunScripts.StaticManagers in others. This fully qualified Galmevan.ZigBee path probably won't resolve once the old location is gone.

This file already has a using alias for StaticManagers, so I could drop the prefix entirely. Even with `using Galmevan.ZigBee`, bare StaticManagers would resolve through the alias, but matching the explicit RunScripts.StaticManagers form used in the colour-settings dialog seems clearer. Both the ContainsKey check and the indexer need the same qualifier. A test should confirm that an item whose OpGroup is in the index gets the shared settings object, and that other items fall through to the reset branch.